The wrapper classes are full of redundant casts that add noise. These include casting a managed interface to IImplementable before reading Implementation, casting pointers to void* before passing them to Module1 helpers, and casting native results to types they already have. I want them cleaned up across the wrappers without changing behaviour, so the code is easier to read and review.

Throughout the wrappers, code like the ITCBRotKey conversion reads `((IUnmanagedContainerITCBRotKey)((IImplementable)managed).Implementation)`. The interfaces such as IITCBRotKey and ITab<T> probably already expose Implementation, since the concrete classes define it as a public virtual property. I still need to confirm each interface inherits IImplementable, so that dropping the inner cast compiles and binds to the same member. The same applies to `Module1.biuj((void*)this.@unmanaged())` in the release path. If biuj takes void*, the implicit pointer conversion does the job. Some Addr methods wrap results in `(IntPtr)` even though the helpers appear to return IntPtr already.

I'm removing only the casts that are identity conversions or implicit conversions, and I'm keeping any that do real work. Examples are the outer interface casts like IUnmanagedContainerITCBRotKey and the tab-type casts such as jw or nd, which still throw when the implementation doesn't match. I'm also keeping the `(IntPtr)` in the Addr method that calls atbs, where only the void* step goes, and the `(nuint)` conversion in NURBSOffsetSurface. A test should check that conversion, ownership release and the invalid-cast behaviour are the same as before.